Fetching orders and returns from garreRel does not end cleanly when the API answers successfully but the response lacks what the paging code checks for, probably when there is no further data. The page counter is left unchanged, so the loop can request the same page again and never report success. An order error for one status is also followed by fetching the next status, which can hide the failure. The wanted outcome is that a successful response without further data ends the fetch as a success, and an order fetch error stops everything at once and returns the error.

In the order fetch, an outer loop goes over the lower-case status names (processed, opened), and an inner loop pages from i = 1 while i > 0. Inside a successful response there is a further condition. Its own failure branch clears both lists and sets the error text. When that condition is simply false, though, nothing happens: i keeps its value and bSuccess is never set. The next pass asks for the same page again, probably forever. The returns fetch has the same hole. I add a branch for that case in both places that sets i to 0 and bSuccess to true, so the paging loop stops and the fetch counts as finished.

The order error paths also only set i to 0. That leaves the inner loop, but the foreach then goes on to the next status and can overwrite the outcome. Instead of adding a separate flag for the outer loop to check, I return false straight after clearing slistOrderID_OrderPending and slistOrderID_OrderOpened and setting strFehlerText. The comment that calls i = 0 the only way out no longer holds, so I reword it. I leave the returns error branches alone for now. Tests should pin down three things. A successful response with no further data ends the loop and reports success. A failure on the processed status returns false without requesting opened, with both lists empty and the error text set. The returns fetch also ends when no data comes back.